The scene-building code repeats the same boilerplate in many places: fetching a bonus asset, setting its duration, wiring producer states, and finding workers. Each copy is a chance to drift. Collapse these into shared helpers so each scene states only what differs.

In the produce-button setup, the code fetches the ResourceValueProducerSpeedBonus asset "ProduceFaster" through Levels.Asset and then writes a 10f "_duration" into it with Host.SetField. The same fetch-then-set-duration pattern probably appears wherever a timed bonus is configured. Other scene files are also moving toward shared helpers such as Produces, a shared WorkerNames array, and Struct taking a field type. So here I'll call a generic Bonus<T>(name, duration) helper and keep "ProduceFaster" and 10f exactly as they are. The result is then placed in the MomentaryBonus "_bonuses" list as before.

The helper itself belongs with the other shared helpers in the partial Scenes class. It still needs a look to confirm it returns T and sets "_duration" the same way the old code did. A test should check that the built ProduceBonus contains a ProduceFaster bonus with a 10f duration.